Several public identifiers in the sign-in and fair arena code are misspelled, for example the daily refresh method `DaiyRefresh` and the enemy nickname field `tEnemyNIckName`. The typos make the code harder to search and read, and callers keep copying them. The names should be spelled correctly everywhere they are declared and used.

In SignInDataManager, both GetSignInShowDataList and GetVipSignInShowDataList begin by calling `mDailyRefreshManager.DaiyRefresh()`, so the list reflects the current day's state. The method on DailyRefreshManager is being renamed to `DailyRefresh`. Because C# binds these calls by name, both call sites have to change along with the declaration, or the build breaks. The refresh logic stays as it is; only its name changes.

This is part of a wider typo cleanup. `tEnemyNIckName` becomes `tEnemyNickName`, `InitFairArenaTodayRankd` becomes `InitFairArenaTodayRank`, `EntrueBuy` becomes `EnsureBuy`, and the local variables spelled `...Lsit` are fixed as well. I rename outright rather than keep a forwarding alias, since the callers are in-project code. Something still needs checking: any reflection or string-based invocation of these names, such as SendMessage or Invoke, would not fail at compile time. A grep for the old spellings should come back empty afterward. Beyond compiling, the sign-in lists should show the same results as before.